The timer runs slow. Each frame's elapsed time is truncated to whole milliseconds before it is added, so the loss piles up and time-based tasks fire late, more so at high frame rates. Also, the key-count sanity check when adding a timed task checks the wrong dictionary.

In the per-frame update, InnerTimer adds (int)(Time.deltaTime * 1000) to m_curTime. The cast throws away the fractional milliseconds every frame. At around 60 fps a frame is about 16.67 ms, and it counts as 16, so the clock lags real time by roughly 4%. That error is systematic and never recovers. I'll keep a double accumulator, m_dCurTime, and derive m_curTime from it by truncation. The fraction then carries over between frames, and the int the heaps and the rest of the code compare against stays the same type. Rounding each delta instead would still drift.

Separately, the time-task add path asserts m_frameSeqDic.Count <= 20, which is probably copied from the frame-based path. It should guard m_timerSeqDic. A test should run many frames of a non-integer-ms delta, for example 16.67, and check that m_curTime tracks the summed real time within 1 ms.